Photos and video snapshots loaded in the face plugin's reporting helper break later, with errors from GDI+, because the images still depend on streams that have already been closed. The loaded images need to stay usable after loading finishes, so face reports work reliably.

Right now the helper calls Image.FromStream inside a using block, on both the stream from _impl.GetPhoto and the MemoryStream decoded from the base64 snapshot, and keeps the result in image or videoImage. GDI+ needs the source stream to stay open for the whole life of an image created this way. Once the using block disposes the stream, any later drawing, saving or pixel access on image or videoImage can fail with a generic GDI+ error, or fail only sometimes.

I would rather not keep the streams open and hand off who disposes them, because that spreads cleanup across the callers. Instead, inside each block, I load the temporary image, copy it into a new Bitmap, and dispose the temporary so only the copy leaves the block. The copy no longer depends on the stream. A Bitmap copy may change the pixel format, and it probably loses metadata such as EXIF orientation, so that needs a check. A test should load a photo and a snapshot, dispose the sources, and then save or draw both images without an exception.